The "already exists, do you want to replace it?" prompt shown when saving over an existing file is built in two places in this view model. The message text, caption and button set are repeated word for word in each. The prompt should be defined once, so that a wording or button change cannot leave the two save paths showing different dialogs.

Right now the save method that switches on the dialog result calls TVSMessageBox.Show directly with the full formatted string, the "Saving" caption and YesNoCancel. IsReplaceConfirmed makes the identical call again and compares the result to MessageBoxResult.Yes. The two copies can drift apart. IsReplaceConfirmed still has to return a bool, because SaveTV5 calls it and its body should name no WPF type. So I can't simply point every caller at a method that returns MessageBoxResult.

My plan is to pull the raw dialog call into a private helper that returns MessageBoxResult. The switch-based save path will use that helper, and IsReplaceConfirmed will wrap it with the Yes check. I'll add a comment on IsReplaceConfirmed explaining why the bool wrapper exists. Otherwise it looks redundant and someone might inline it back into SaveTV5. Behaviour should not change: same text, caption and buttons, and Cancel and No still fall into the same case. A test that checks both paths produce the same prompt, and that only Yes leads to an overwrite, would pin this down.